A firmware flash on a SOLLELIN unit does not finish properly. The update loop does not act on the status the unit sends when it wants the application restarted, or when it is about to reboot. So the flash never moves on as it should. A flash should report progress through to finished, end idle without aborting, and leave the uploaded image on the unit.

The status loop keys its two follow-up actions on the wrong states. When UpgradeState is complet, it starts the application with ReqApplicationManagement(CopApplicationCmd.start), confirms, and sets okAppeared, and from then on each round advances the flash progress. When the state is error or FailedWithModulSettingsRestored, it confirms and closes the connection. The unit asks for the application restart with confirnToRestartApp (the odd spelling is the enum member's own name) and announces a reboot with confirmToReboot. So the restart is never triggered at the right moment and the reboot is never confirmed.

I am changing the conditions of the existing branches rather than adding new branches beside them. Each action should follow the state that requests it. FailedWithModulSettingsRestored stays in the confirm-and-close branch. I will add a comment that the timeout after a reboot confirmation is expected. It still needs a look at how complet and error are handled now that these branches no longer match them.

Tests should run a full flash and check three things: it ends idle, the reported states include flash_fw and finished but not aborted, and UPGRADE\update.ap1 on the unit equals the image. A second test should check that an update is aborted when the unit is not idle.